Field layouts have no named way to say "this label has no fixed length" or "this content is about 200 characters long". Callers must pass a bare null or a hand-worked line count, which is hard to read and easy to get wrong. Shared, documented values for both are wanted.

Today the class holds only category values: the public DEFAULT_CATEGORY_KEY const and the private DEFAULT_CATEGORY_NAME resource placeholder. Label and content lengths are nullable ints, where null means the field takes the layout's default span. Nothing names that null, and nothing names a content length. Callers therefore scatter literals whose meaning is only clear from context. This matters more now, since the related option enums are growing many new flags at the same time.

I will add two public static readonly int? values next to the category key. I cannot use const here, because C# does not allow a nullable const. LABEL_LENGTH_DIFFUSE is simply null. The content height counts lines of 80 characters, so I will write CONTENT_LENGTH_200 as 200 / 80 and keep that intent visible instead of hiding it in a bare number. Integer division makes this 2 and drops the half line. Whether it should round up to 3 still needs a look. A test should pin both values: null for the first and the computed line count for the second.